The obj loading and obj/material writing paths in DravoVia still send their error messages through the old `hbd` object. The rest of the project is moving to a shared logger, so these errors should be recorded in the same log as everything else and not through a separate channel.

Each failure here is reported twice. When `data.Model` is null after loading, or when writing the obj or the material returns false, the code calls `hbd.Error` with the message and then `hbc.DisplayMessage` to show it to the user, and then returns. Only the logging half is going away. The `_log` field used elsewhere in this class, or being introduced alongside this work, is the logger the rest of the code should share. So I swap `hbd.Error(...)` for `_log.Error(...)` at all three sites. The message strings, the `hbc.DisplayMessage` calls and the early returns stay exactly as they are.

I am not dropping the logging call or folding it into `DisplayMessage`, because the user notice and the log record serve different audiences. I still need to check that `_log` is declared and initialised before these methods can run, since a null logger would turn a reported failure into a crash. I also need to check whether `hbd` has other uses in the file or is now dead. A test should force the model to be null on load and make each write fail, then assert that the logger receives the exact message and the display still happens.